The comment in InitUploadAsync still refers to the older copy of the uploader as MultiPartUploader.2.cs, but that file is now named MultiPartUploader.OlderCopy.cs. The stale name sends readers looking for a file that no longer exists. The comment should name the file as it is called now.

InitUploadAsync opens a multipart session up front when the task has no UploadId yet. That covers version files whose LocalVersionInfo ContentType is Stream or Path, plus files with FileVersioningType Usn. The comment explaining this points to the older copy of the uploader as the source of the version-file rule, and names it MultiPartUploader.2.cs. Since the older copy is being renamed to MultiPartUploader.OlderCopy.cs, the reference is stale and needs to use the new name.

This is a comment-only fix. The condition, the quote trimming on the returned id, and all runtime behaviour stay as they are. I could drop the file reference altogether, but it is useful for tracing where the rule came from, so I will keep it and just update the name. I still need to search the project for any other mentions of the old file name, such as other comments or project includes, and update them too. No test is needed.